Two reports read wrong data from the database layer. The purchase report filtered by batch and dates, or by dates alone, gives back the expiry date as a column with no usable name. Callers and grids therefore cannot find it as "ExpDate", the name the other date columns follow. The inventory listing's "DaysLeft" is also inverted: a batch that expires in about 100 days shows a negative count near -100 with a long fraction. I want the expiry column named ExpDate in both purchase queries, and DaysLeft to be a rounded count of the days until expiry.

In getSRPurchasebyBatchandDates, the branch for batch, start and end dates and the branch for dates only build a SELECT whose expiry column is strftime("%d-%m-%Y", ExpDate) with no alias. Every other computed column in those queries has one: PurchaseDt, DistName and PONum. So the expiry column comes back under whatever name SQLite derives from the expression text. Code that looks it up as "ExpDate" fails, and a grid header shows the raw expression. The fix is to alias it "as ExpDate" in both strings, which matches how PurchaseDt is handled on the next column.

An earlier branch handles a batch number without dates, and the test asserts on its DistName. I should check whether its expiry column already carries a name, so that all branches return the same column set. Only the two date-bounded strings need the alias here, but I still want to look at that branch.

In getInventoryMeds, DaysLeft is computed as julianday('now') minus julianday(b.ExpDt). That is elapsed time since expiry, the opposite sign of what the name says. It is also fractional, because 'now' includes the time of day. I will reverse the operands to julianday(b.ExpDt) minus julianday('now') and wrap the result in round(...,0). I am keeping the expression in SQL rather than computing it in C# after the fetch, because the column feeds the DataTable directly. Keeping it in the query means every consumer of getInventoryMeds sees the same value.

SQLite's round returns a REAL even with zero digits, so the column type stays double, not long. Callers that cast it need to expect that. Because of the time-of-day fraction, a batch expiring 100 days from today rounds to 99 or 100 depending on the hour, so any check should allow that range rather than one exact number. Expired batches will now show negative values, which reads naturally as "days overdue". I should probably look at any screen that colours or filters on DaysLeft, since its sign convention flips with this change.

The tests should pin the behaviour down. For the purchase report, reading ["ExpDate"] from the single row for batch "A" should give today plus 100 days formatted as dd-MM-yyyy. The dates-only query should return two rows where ExpDate equals that string, which works through DataTable.Select by column name. For inventory, they should assert that (double)stock["DaysLeft"] falls between 99 and 100, alongside the existing Quantity and Expiry checks.

Other fixes belong to the same effort. The purchase-detail grid currently declares StateGstP and CenterGstP as int, which cannot hold fractional GST rates; they become decimal. The invoice printing code adds PointsToAdd to getCustRewardPoints again, but saveInvoice has already credited this bill's points, so the points-in-hand figure double counts. It should use the stored balance alone. These are separate files, but they come from the same review of report accuracy.